Some local variable names in the find/replace rule code don't describe what they hold. `strfrend` holds the pieces of a split rule entry. `bPlusOne` marks a prefix-only rule, and nothing about it involves a plus or a one. These names make the dialing rules harder to read and easy to misread. They should be renamed to say what they mean, with no change in behaviour.

In the setter that parses rule entries, each entry is split on both "=" and "?". The result is stored in `strfrend`. That name says nothing about its contents, which are just the pieces of the entry. The code checks `strfrend.Length` for 2 or 3 pieces and builds a find/replace/flag triple from them. I'll rename it to `pieces`. In `ApplyFindRepToNumber`, `bPlusOne` is true only when the rule has three parts and the flag is exactly "1". That limits the replacement to a matching prefix at the front of the number. The name hints at a "+1" country code, which is wrong and misleading next to rules like {"0","+44","1"}. `bPrefixOnly` says what the flag actually does.

This is a pure rename of locals, so nothing outside these methods depends on the names. The split separators, the piece-count checks, the default {"","","0"} triple and the exact "1" comparison all stay the same. Related files get the same treatment: `CardEmptyCard` becomes `loadedCard`, and `sa` becomes `fe`. Existing tests should pass unchanged. A test worth keeping pins the behaviour from the comment: with {"0","+44","1"}, "0201" becomes "+44201". With any other flag, every occurrence is replaced. An entry with no "=" yields an empty rule that gets skipped.